The screens that show a customer's balance before an estimate do not agree. This one looks up the opening balance and settlement rows by exact customer name only. When a reopened estimate shows the customer as "name-address", it finds no rows and shows 0.00, while one sibling screen finds the same customer. The three screens also treat empty amounts in slightly different ways. Every screen should show, and save as CurrBal or ModCurrBal, the same debits-less-credits figure for the session and firm, whichever way the customer name is shown.

Right now GETCURRBAL here fills a DataSet with two tables, PCSNP_OPNBAL and PCSNP_AR_CUSTSETTLEMENT. Both are matched on exact customer name, session and firm. It adds DR and subtracts CR, skipping DBNull, and uses Convert.ToDouble for the rest. Another screen does the same with one DataTable. A third screen also matches CustomerName+'-'+Address and uses double.TryParse, so an empty amount counts as 0. That third version is the one I want everywhere. Its where clause is why a reopened estimate's "name-address" text resolves to the right rows, and only that screen has it.

I could copy the third screen's queries into the other two. But then there would still be three copies that drift apart again, and that drift is exactly how the bug arose. I'll put the logic in a static class, CUSTOMERBALANCE, in ESTIMATE_SOFTWARE.Class. Its GETCURRBAL method takes the connection, customer, session and firm and returns a double. Each form's GETCURRBAL becomes a one-liner that formats the value with "0.00" into lblBALANCE. That means adding the using to each file. The helper keeps the forms' existing error handling: a message box on SqlException or Exception, and con.Close in finally.

One behaviour shifts. Before, an exception left lblBALANCE untouched. Now the helper returns dr - cr for whatever it had summed, which is probably 0 when a Fill fails, and the label shows that. This form's GETCURRBAL also no longer assigns the form's da and ds fields. Any later code here that reads ds after calling GETCURRBAL still needs a look. A test should cover three cases: a plain name and a "name-address" name give the same balance, rows with empty DR or CR count as 0, and the figure matches across all three screens.